Two helpers give wrong results. Encrypting a string with `Encrypt` and passing the result to `Decrypt` with the same key does not return the original text, especially for non-ASCII input. `EncryptData`/`DecryptData` with no IV should also round-trip. When no IV is given, each call should use a fresh random one and still decrypt. Web-safe output must contain no `+`, `/` or `=`. A wrong key or damaged text should raise an error, not return garbage. Separately, `CreateNick` should give the nickname prefix followed by the last three digits of the id, e.g. "Player345" for "12345" and "Player007" for "7".

Today `Encrypt` takes the cipher bytes from `EncryptAES` and turns them into a string with `Encoding.UTF8.GetString`. It then base64-encodes that string through `StringToBase64`. `Decrypt` does the reverse through `Base64ToString`. Cipher bytes are arbitrary and are not valid UTF-8, so that string step replaces invalid sequences and loses bytes. What comes back to `DecryptAES` is no longer the ciphertext. That is the root of the broken round trip. The UTF-8 step belongs only at the plaintext boundary and never on cipher bytes.

My fix is to base64-encode the raw bytes directly with `Convert.ToBase64String`. `Encrypt` then applies `Base64ToWebSafeBase64` when `safeBase64` is set. For decoding, I split the body of `Base64ToString` into a private byte-returning helper, which restores the padding and the web-safe characters and then calls `Convert.FromBase64String`. `Decrypt` uses that helper, and `Base64ToString` becomes a thin UTF-8 wrapper over it. This keeps the public string helpers behaving as before while giving the cipher path the bytes it needs. I prefer this to adding a second, parallel decoder that would drift from the first.

I'm also defining `EncryptAES` and `DecryptAES` here on top of `CreateAES`, so their null-IV behaviour is explicit. When `iv` is null, encryption fills 16 random bytes from the existing `RNG` and places them before the ciphertext. Decryption then reads the first 16 bytes as the IV and decrypts the rest. With an explicit IV nothing is prepended, so output stays deterministic for callers that pass one. One edge case: input shorter than 16 bytes with a null IV will fail in `Buffer.BlockCopy`. A wrong key or truncated text should surface as a `CryptographicException` from the padding check rather than as a string.

`CreateNick` currently returns `digits + NICK_NAME_PREFIX + pid.Substring(copyStart)`. That puts the digits in front of the prefix, and it slices `pid` with an offset computed from `digits.Length`. That is probably wrong whenever `pid` is shorter than the padded `digits`. It should return the prefix plus `digits.Substring(copyStart)`, so short ids come out zero-padded to three digits.

The tests should pin down several things:
- `Encrypt` with a fixed key and IV is deterministic and contains no `+`, `/` or `=` in safe mode.
- Unicode text, including an emoji, round-trips in both safe and plain base64 modes.
- `EncryptData` without an IV gives different output on each call, and both outputs still decrypt.
- A flipped key bit and a truncated secret throw `CryptographicException`, and malformed base64 throws `FormatException`.
- `Base64ToString` and `StringToBase64` keep their old web-safe results.
- `CreateNick` returns "Player345" for "12345" and "Player007" for "7".